The code carries redundant type conversions, such as casting values to types they already have, which clutter it and hide the real types involved. Strip these needless casts and conversions across the codebase so it reads cleanly, with no change in behaviour.

In this class, the TempPlayerMoney and TempPlayerDiamond fields are int and get their starting values from PlayerDataHelper.GetResourceAmount for ResourceType.COIN and ResourceType.DIAMOND. Each call is wrapped in an explicit (int) cast. GetResourceAmount probably returns int already, which makes the cast noise. I still need to check its signature. If it returns a wider type such as long or float, dropping the cast will not compile, and it could also hide a narrowing that someone meant to have.

The same cleanup belongs elsewhere. The monster book drops its "as string" and "as MonsterDataList" on values that are already typed. MonsterTalkController drops .ToInt() and .ToFloat() calls on results that are already int or float. I only remove the conversion and leave the expressions otherwise as they are. The field initializers still read RuntimeDataHolder.Instance.PlayerData as before. Since nothing should change at runtime, a test should confirm that both fields still equal the coin and diamond amounts held in the player data.